In the tree wrapper control, the declared defaults for BorderStyle and ColumnPanelRowHeight do not match what the inner TreeList really starts with. As a result, the designer bolds values that were never changed, writes them into generated code, and Reset restores the wrong value. The declared defaults should match the inner control's actual starting values.

The wrapper exposes BorderStyle and ColumnPanelRowHeight by passing them through to TreeList. The DefaultValue attributes currently say BorderStyles.NoBorder and -1. The designer compares the live getter result against DefaultValue. If TreeList starts at a different value, as I expect it does, the designer treats the property as modified, serializes it, and a reset through the property grid assigns NoBorder or -1. The -1 probably means "auto height" for the inner control. That makes it a bad declared default when the getter reports a concrete height.

I am changing the attribute values to BorderStyles.Default and 19 rather than adding ShouldSerialize/Reset methods. A plain attribute is how the neighbouring properties are declared. I still need to confirm that a fresh TreeList really reports 19 here, since that number depends on skin or font. If it does not, a ShouldSerialize method would be safer. Forms whose designer code already sets these values keep them unchanged. A test should build the control and assert that each getter equals its DefaultValue attribute.